Several things in the main window need fixing. When the user declines to create the missing ZaltaLor database, startup throws an exception instead of simply closing the application. The catalog combo box shows only parent catalogs, but every catalog should be selectable. Once a customer is picked, there is no way to go back to working on all customers. The customer view dialog should show the customer's full PrestaShop and Sage data, not the partial entry taken from the combo box.

Right now the constructor calls creerBDZaltaLor.checkBD() and throws an InvalidOperationException when it returns false. The comment says checkBD is where the base gets created after App lets SQL error 4060 through. A false result therefore probably means the user declined creation, and that is not a crash. I'll change it to exit quietly with Environment.Exit(0) and update the comment. The load code fills ComboBoxCatalog from Catalog.ListParent(), which limits the choice to parents. Catalog.List() already exists but is private, so I'm making it public in the model and using it here rather than writing a second query. SelectedCustomers() already returns null when nothing is selected. That null probably means "all customers" to the callers, so a button handler that sets ComboBoxCustomer.SelectedItem to null is enough to restore that state. The matching button still has to be declared in the XAML.

For the customer view, the combo items come from Customer.List() and are probably incomplete. I'll reload the record with Customer.ReadPrestashopSage(customer.Pre_Id, customer.Sag_Id) before opening ModifierClientVisualiser. That call could return null if one side no longer exists, and I still need to check how the dialog handles that. Tests should cover four things: refusing database creation ends the process cleanly, every catalog appears in the list, the reset clears the selection, and the dialog gets the fully loaded customer.